On a machine with no printer installed, asking for the default printer's paper sizes does not cleanly give an empty result. The paper sizes should simply come back empty there. Then the album's paper lookups and PDF export work without a printer, instead of each caller guarding against a missing printer itself.

Today `Util.PrinterPaperSizes` builds a fresh `PrinterSettings` and loops straight over its `PaperSizes`. It fills in the kind from the paper name when Mono reports `RawKind` 0. It never checks whether a printer exists. The form code works around this with its own `PrinterPaperSizes` that catches `InvalidPrinterException` and returns an empty list. That duplicates the helper and relies on an exception.

I'll check `printerSettings.IsValid` first and `yield break` when it is false. That is cheaper and clearer than catching, and it fits the iterator. It also lets me delete the form's copy and point `GetPaperSize` at `Util.PrinterPaperSizes`. `GetPaperSize` already returns the result of `FirstOrDefault`, so with no printer it gets null, the same as the empty list gave before. The doc comment should note that the result is empty with no printer. A test should check that on a host with no printer the enumeration yields nothing and `GetPaperSize` returns null rather than throwing.